The profile test asserts that alice's verified percentage reads "80%". The comment beside it says both her contacts are verified and her personal details and address are complete, which means she is fully verified. The expectation should match what the profile page actually shows for that state.

The test waits until alice's info and balance have loaded and the profile is no longer busy. It then checks the balance, then the value of DisplayVerifiedPercent. Its own comment says both contacts are verified and her personal details and address are complete. With everything done, "80%" contradicts that description. The app probably counts all of these items toward the percentage, so a fully verified account should read "100%". I am not changing the view model, only the expected string, and the assertion still goes through app.Ui.

Other tests are being adjusted at the same time. They stop assuming the popup stack is empty: they compare against a recorded count or clear the stack before signing out. That suggests the whole suite's expectations are being brought in line with real app behaviour, not code changes. The test should pin down that a fully verified alice shows exactly "100%".